The `UserSearchResult` class has a private field with a misspelled name, `_resut`, which holds whether the user search finished with Ok or Cancel. The misspelling makes the code harder to read and search. The field should be spelled correctly, with behaviour left exactly as it is.

`UserSearchResult` keeps its outcome in a private `Results` field named `_resut`. The parameterless constructor sets it to `Results.Cancel`. The constructor that takes a `Utilizador` sets it to `Results.Ok` and stores the user. The `Result`, `IsOk` and `IsCancel` getters all read that field. The name is a typo for "result", and there is no other reason for it. I am renaming it to `_result` in every place it is used inside this class. I am not adding a new field or changing the public surface, because `Result`, `IsOk` and `IsCancel` already have correct names and callers depend on them.

The field is private, so nothing outside the class should refer to it. Reflection or serialization keyed on the field name would still need a look, though that is probably not used here. Behaviour does not change, so a check only needs to confirm two things: a default instance reports `IsCancel`, and an instance built with a user reports `IsOk` with `Result` equal to `Ok`.